Updating a computer variable that already exists in ConfigMgr does not replace its value. The new entry is only appended, which leaves two entries with the same name. An update should leave exactly one variable of that name, holding the new value.

In AddVariable I fetch the existing "MachineVariables" array from objMachineSettings. I then build a new SMS_MachineVariable embedded instance, set its Name and Value, and append it. The comment claims this covers both add and update, but nothing looks for an existing entry of that name. An update therefore leaves the old entry in the list next to the new one. ConfigMgr then holds a duplicate, or the old value wins.

The fix is to drop any existing item whose Name matches the variable before the new instance goes in. I could find the matching item and overwrite its Value in place instead. Removing every match and appending one fresh object is simpler, and it also cleans up duplicates that earlier calls may have left behind. Variable names in ConfigMgr are probably case-insensitive, so I compare with OrdinalIgnoreCase. An entry whose Name is null would still compare fine with string.Equals. I should check that GetArrayItems never returns null here, because RemoveAll would throw on a null list. I also need to update the comment. A test should pin down two things. Updating an existing name, including one that differs only in case, leaves one entry with the new value. Adding a new name leaves the other variables untouched.